If the user closes the Chest themselves, for example with Escape in the list, and the MSX later asks for a ROM, the program still treats the hidden Chest as open and tries to shut it. The ROM mounted from the Chest should be sent whether the Chest was closed by the user or by the host's request.

The form records the open Chest in activeForm before calling ShowDialog(this), so that CloseDialog can shut the Chest when the host asks for a ROM. Nothing clears activeForm after the dialog returns. Once the user has dismissed the Chest, a later ROM request from the MSX finds a stale activeForm and acts on a hidden dialog. That probably leaves the request stuck, or the Chest in a bad state when it is reopened. The fix is to keep the ShowDialog result in a local, set activeForm to null right after the dialog returns, and only then branch on the result. That matches how ShowDialog(Form) handles the active form itself. I prefer this to having CloseDialog check whether the form is visible, because clearing at the one place the dialog ends covers every way the dialog can close.

For the test, I turn the existing Fact into a Theory with a closedFirst flag. In the true case the test closes the Chest itself, as Escape does, and waits for UseWaitCursor to clear before the ROM appears. It then checks that the ROM is still sent and that the Chest can be reopened and searched.